Several identifiers across the project are misspelled or misleading, such as maxCargoWeithEmpty, lenght, substribeStream, datePack, and a VOR1 OBS temp named after bank. They make the code harder to read and search. They should be renamed to accurate names without changing any behaviour.

In the offset branch that derives a scale from offset 15352, the local float is spelled maxCargoWeithEmpty. It reads the value through DataRefCollection.getValueByOffset and returns the bytes of 16383 divided by that value, or 0 when the value is zero. The logic is fine. Only the name is misspelled, so I rename it to maxCargoWeightEmpty in the declaration and in both uses in the return expression. I leave the zero guard, the float division and the int cast exactly as they are.

This belongs to a wider naming cleanup. The lenght parameter of Read becomes length, and substribeStream becomes subscribeStream in both the field and the start parameter. The UDP string and its split result become packet and dataPack. The VOR1 OBS temp becomes angleActualVor1Obs_Temp, and a comment that points at a line number now names the KA350 face instead. Every rename is local or private apart from the start and Read parameter names. I should still check whether any caller passes those by name. No test should see a difference. Existing behaviour, including the zero-value case returning 0, should simply still hold.